The timezone variable inside the shift-loading loop is named `easternZone`, but it is looked up from the local zone's own id, so it is simply the local zone. Anyone reading the loop is led to think dates are being shifted through US Eastern time. Only the name should change, so it reads truthfully. Behaviour must stay exactly the same.

Inside the loop over `listShift`, the code calls `TimeZoneInfo.FindSystemTimeZoneById(TimeZoneInfo.Local.Id)` and stores the result as `easternZone`. It then subtracts that zone's offset for `DatePosted`, and separately for `DateRequested`, and passes each result to `TimeZone.CurrentTimeZone.ToLocalTime`. The comment above already says the zone found by the local id is the local zone, so the name contradicts both the comment and the lookup. Nothing about Eastern time is involved. I'm renaming the variable to `localZone`.

This is only a rename. I'm not touching the conversion itself, because that would change what users see. The variable is used in just those two expressions and the lookup, so nothing else in the loop needs editing. It is probably worth searching the file for other `easternZone` uses, though none appear in this loop. A test isn't strictly needed. If I add one, it should confirm that `DatePosted` and `DateRequested` come out with the same values as before for a given machine zone.